When a graph fill is deserialized from a record with no image file, the fill keeps whatever image file name it had before. A stale image can then linger. Reading should reproduce the saved state exactly: no file name when none was saved, and no outdated cached image after the file name changes.

Today FastReadContent reads the boolean file flag and, only when it is true, assigns the string straight to the _imageFilename field. When the flag is false, the field is left untouched, so an object reused for deserialization keeps its previous file name. Writing the field directly also skips anything the ImageFilename property does. Per the updated doc comment, the property is where a new file name discards the cached bitmap. So even the true branch can leave an old bitmap paired with a new name.

I'll route both cases through the ImageFilename property, assigning the read string when the flag is set and null otherwise. That clears stale names and lets the property drop the cached bitmap. Resetting the field and the cache by hand would duplicate the property's logic. The read order stays unchanged, and so does the colour-failure early return. The other reader of this format needs the same treatment to stay consistent. A test should read a record with the flag false into an object that already has a file name and assert that the name becomes null. It should also check that reading a different name invalidates the cached bitmap.